Two market questions are answered ad hoc wherever they come up: whether a market is on an FX underlying, where distances are shown in pips rather than points, and whether the spread should be displayed. The rule is that cash equity users never see it and it is hidden on crypto markets, as the watchlist already does. These checks should be available in one place on the market so every screen answers them the same way.

The market extensions already carry small predicates such as IsCryptoMarket, which compares MarketSettingsType to Crypto. There is nothing comparable for FX markets, and nothing for deciding spread visibility. Callers probably repeat the underlying comparison and the user check inline, so they can drift apart. I'll add IsForexMarket, true when MarketUnderlyingType is FX or JPY_LargeOrder_FX, so the large-order JPY variant isn't missed. I'll also add ShowSpread, which is false when a cash equity user is logged in or the market is crypto. That is the rule I take the watchlist to follow today, though I still need to confirm it.

ShowSpread depends on the logged-in user, so it takes an IUserRepository argument and relies on IsCashEquityUserLoggedIn from the adapter extensions. Passing the repository keeps the extension class free of any state. MarketUnderlyingType has to be aliased to the domain enum, like MarketSettingsType, because the endpoint enums namespace is also imported. Existing inline checks should then be moved over to these helpers. Tests should pin down both FX underlyings returning true and another underlying returning false, and the spread hidden for a cash equity user on any market and for crypto, but shown otherwise.